The USB device watcher sometimes reports the same connect or disconnect twice, or misses an edge, when its polling callbacks run at the same time. This can happen when a probe is slow and the next timer tick fires before it finishes. Subscribers to DeviceChanged should get exactly one notification per real state change, in order, however the poll timing overlaps.

The poll callback checks _isDisposed and then calls _client.IsDeviceConnected(). It compares the result with _lastKnownState, updates the field and raises DeviceChanged. If the probe throws, it drops to disconnected and raises the event once, but only if the last known state was true. The callback is probably driven by a timer that can start a new invocation while an earlier one is still probing. In that case two threads can both read the same stale _lastKnownState and both see a change, so both fire the same event. They can also interleave their writes, so the events arrive out of order relative to the stored state.

I'll serialize the whole check-update-raise sequence under a private lock object so each callback runs alone. Interlocked or a skip-if-busy flag would avoid blocking, but a skipped tick could drop a transition. Taking turns keeps every poll, which matches the intent that each change is seen once. The event is raised while the lock is held. A handler that blocks will therefore stall later polls, and re-entrancy into the same callback could be a concern, so I should check the subscribers. The disposed check stays outside the lock. A test should run concurrent polls against a fake client that flips state and assert that exactly one event is raised per transition, including the exception path.